On Mono, asking a wrapped response (an HttpResponseBase) whether its headers have already gone out throws. Mono's HttpResponseWrapper doesn't override HeadersWritten, and the base property throws. Callers such as the portal's response adapter need the real answer on Mono and on .NET Framework alike, not an exception.

MonoSystemWeb already answers HeadersWritten for a concrete HttpResponse. On Mono it uses MonoHeadersSent, and otherwise it goes through HeadersWrittenOfRuntime. Nothing covers HttpResponseBase, though. The portal adapter reads response.HeadersWritten straight off the base, and on Mono's HttpResponseWrapper that throws. I can't reach the wrapped HttpResponse from outside the wrapper. But the wrapper a request passes around wraps HttpContext.Current's response, so I'll answer from HttpContext.Current.Response through the existing HttpResponse overload.

I only take that route when three things hold: MonoHeadersSent is non-null (we're on Mono), the object is actually an HttpResponseWrapper, and a current context exists. In every other case I fall back to response.HeadersWritten. That keeps .NET Framework and custom HttpResponseBase subclasses unchanged. If a wrapper ever wraps a response other than the current one, it would get a wrong answer. That is an assumption I accept. The adapter switches to calling the new method. A test should show that a Mono wrapper reflects the current response's header state and that a non-wrapper base keeps using its own property.